The statistics screens (the receipts view and the patient views by reason and by region) each hold one chart control that switches between a pie view and a bar view. In the code this control is named as if it were a pyramid chart, but none of these screens draws a pyramid. The misleading name makes the code harder to read and search. Please give the chart a neutral, accurate name, used the same way in every statistics view, with no change to what the charts show or how they behave.

Right now every statistics control refers to its single Telerik chart as rcPyramid. In this file, FillPie makes the chart legend visible and clears SeriesMappings. It builds a pie mapping from Value, Text and LabelText, swaps in a new DefaultSeriesDefinition, adjusts the chart area's animation, label format, gridline and smart-label settings, and then binds the result of ReturnRecetteStat to ItemsSource. FillBars does the same for a horizontal bar definition, except that it collapses the legend, hides the Y-axis major gridlines and does not set the X-axis label format. The patient controls follow the same pattern. They also read PaletteBrushes from the chart in UserControl_Loaded to colour the spLegend side panel.

Nothing here is a pyramid. The name probably comes from an earlier chart type or a copied template. Someone reading FillPie sees "rcPyramid" and has to work out that it is the generic pie/bar surface. Searching for the chart across views also gives a name that suggests the wrong chart kind. The fix is purely naming, so I want rcChart: short, accurate for both modes, and identical in every statistics control so the files stay parallel.

One alternative is to add a differently named property that returns rcPyramid and use that in the code-behind. That would leave two names for the same object and keep the misleading one in the markup, so it doesn't fix the problem. A plain rename of the element and every reference is cleaner. The chart field is almost certainly generated from the x:Name in each control's XAML, so the markup must change together with the code-behind. If I miss one side, that control won't compile. Each control's XAML, and anything else that refers to the element by name (styles, bindings by ElementName, storyboards), still needs a look.

The rename must not change behaviour, so I'm leaving every statement's order and value untouched. That includes the line that sets LegendDisplayMode on the current DefaultSeriesDefinition just before that definition is replaced. The existing comments already point out that this setting goes to the outgoing definition. That is a real issue, but it belongs in its own fix, where its effect can be checked on its own rather than hidden inside a rename. The comments that describe the chart stay accurate because they don't mention the old name, so I only need to scan them for any stray "pyramid" wording.

The change is the same in the other statistics controls. In the patient views that means the UserControl_Loaded code that hides the built-in legend and copies PaletteBrushes into SolidBrushes, plus their FillPie and FillBars. After the edit I'll search the whole project for rcPyramid, in both .cs and .xaml files, to make sure no reference is left. A leftover in markup might only fail at runtime, for example in an ElementName binding.

For verification, the main check is that the solution builds. After that, each statistics view should behave as before. The receipts view shows the legend in pie mode and collapses it in bar mode. The patient views keep the built-in legend hidden and fill spLegend with colours that match the palette order. Switching back and forth between pie and bar should still leave exactly one series, because SeriesMappings is cleared each time. Changing dates or filters should still rebind ItemsSource with the provider's results.